The Access export code uses placeholder local names such as command2, parameter2 and obj2. These names say nothing about what the variables hold. Anyone reading how the password is set on a new file, how insert parameters are matched to mapped columns, or how row values are bound to parameters has to trace each variable back to where it is assigned. I want these locals renamed so their role is obvious. Behaviour must not change at all. This fits the wider cleanup of similar names in the import and export code.

There are three places in this exporter with numbered or generic locals. The first runs when the file is new and Options.Password is non-empty. It builds a second OleDbCommand from _connection, sets its text to the ALTER DATABASE PASSWORD statement, and executes it. The second is the loop over _insertCommand.Parameters. It compares each parameter's SourceColumn with columnMapping.ExportColumnName, ignoring case, and stops at the first match. The third is the value binding. It takes values[i] for each index that has an entry in _parameters. TimeSpan, Guid and DateTimeOffset values are sent as ToString() text, and any other non-null value is assigned as is. In each case the name (command2, parameter2, obj2) reflects only the order it was declared in.

I will name them for their role: passwordCommand, candidate for the parameter being tested against the mapping, and value for the current row value. I am keeping the existing parameter and command variables as they are. They are already readable, and renaming them would touch far more lines without making anything clearer. Before using the name value, I need to check that no other local or field called value exists in that method. A clash would either fail to compile or quietly shadow something.

This is purely a rename. The control flow, the format string, the comparison mode and the null branch all stay as they are. Related files in the import and export code are getting the same kind of cleanup, but this file needs nothing else changed. No new test is strictly needed. Existing export tests should still pass: a new password-protected file, column-to-parameter matching regardless of case, and TimeSpan/Guid values written as text.